The poker folder in the server explorer offers everything to every server. The windfall settings node shows up whether or not the server runs windfall. The tournament money adjustments node and the satellite series actions show up whether or not it runs satellites. The TM adjustment actions in the player explorer are offered the same way. Operators see tools that do nothing on their server. These entries should appear only when the server has the matching feature: windfall for windfall settings, and satellites for tournament money and satellite series. This should be covered by tests.

Today the poker registrator adds the TM adjustments node and the windfall settings node to the folder without any feature requirement, so both are always visible. The satellite series create, edit and clone actions, and the single and mass TM adjustment actions, rely only on their base CheckActionState and permissions. Nothing consults the server's features. Tournament money belongs to the satellites feature, so all of these should depend on FeatureKeys.SATELLITES, and windfall settings should depend on FeatureKeys.WINDFALL.

For the nodes I use the Features property that BLReportNode already carries, setting a FeaturesSet with a single Feature. The explorer's visible-node filtering then decides visibility, and I add no filtering of my own. Actions have no such property. There I override CheckActionState to return Hidden unless a FeaturesService built from args.Controller.CurrentServer reports the feature, and otherwise defer to the base check so permissions still apply. Gating only the nodes would leave the create satellite series action, which is a tree action on the folder, reachable. The TM actions are also reachable from the player explorer, outside the folder, so they need their own check.

This breaks existing tests that assume tournament money is always available. The tournament money report tests need a login that adds the satellites feature first, so I add a LoginWithSatellites helper to PokerSession. The player explorer test for the TM actions should first assert that both are Hidden, then add the feature and assert Normal. Other tests that open these nodes probably need the same treatment and still need a look.

The new test in this file logs in and resolves the folder and its CreateSatelliteSeriesAction. It asserts that neither WINDFALL_SETTINGS nor TM_ADJUSTMENTS is among the visible children and that the create action is Hidden. It then adds both features through FeatureManager and asserts the nodes appear and the action is Normal. It needs the satellite series settings namespace imported.